Several identifiers in the driver code are misspelled: MarcoNamesList, ShowKeyFunactionName, SelecMacroticon and SetLanAndTmage. The typos make the code harder to search, read and maintain. They should be corrected across the project so the names read as intended. Behaviour must stay unchanged.

The macro list that every caller searches by MacroID is the static MacroMain.MarcoNamesList. In this file, SendUsingMacro looks up the macro whose ID matches MacroRelationByte[keymacroIndex] and passes the result to MacroItemToBuff. Only that one reference lives here. It has to change together with the declaration on MacroMain, or the build breaks. The same goes for the other references: the key label code, MacroSetting, and the command dialog. I'm renaming, not aliasing, because a compatibility property would keep the misspelling alive. I'm also fixing the copy of the name inside this method's comment so a search finds nothing stale.

The null-lookup behaviour stays as it is. Find can still return null, and the comment already notes that MacroItemToBuff cannot encode it. This is a pure rename, so there is no new logic to test. The check is that the solution compiles. I still need to look for any XAML or reflection-based references to the old names, because the compiler won't catch those.